The report preview form has three problems. First, a title assigned through StrFormTitle after the form is constructed never shows; the window keeps its default caption. Second, a picture recorded into a table cell lands in the wrong place: it sits too high and too far left, outside the cell it belongs to. Third, passing false for isShowEmptyTxt does not change how empty-cell input boxes look, because they still draw a border. The preview should match the recorded report: the title appears, pictures sit inside their cells, and empty-cell boxes are borderless when that option is off.

The form replays the recorded steps into pnlContent and keeps a vertical cursor, posBottom. When a table starts, it saves tableTop = posBottom, and image steps place pictures relative to that point. However, the first row step does not start drawing at posBottom. It first moves the cursor past impHeight, the height carried over from the step before, and then past vSpace. So tableTop is above the first row by impHeight + vSpace. Every picture in a table inherits that error, so tableTop has to become posBottom + impHeight + vSpace. That way pictures are measured from where the row's cells really begin.

The per-row offset has the same kind of gap. picLeft starts at imageSpace and adds widthList[j] for each row above the target. It leaves out the vSpace that each row step adds, so pictures in lower rows drift further up. Each row needs widthList[j] + vSpace. The names here are confusing: picLeft is the vertical offset and is built from widthList, while picBottom is the horizontal edge and is built from heightList. I am keeping the names and rewriting the comments, including the worked example, which becomes 5 + 25 + 35 = 65. Horizontally, picBottom starts at 0 although the table's cells start at leftRightMargin, so it should start there. There are three image code paths with the same arithmetic, and all three need the same fix. Patching only one would leave the others misplacing pictures. I could factor the arithmetic into a helper, but that is a larger change than this bug needs.

For the empty-cell input boxes, the TextBox is created and added to listTextBox in seven separate branches. None of them sets a border, so the isShowEmptyTxt setting never reaches the box's appearance. I will set BorderStyle to Fixed3D when isShowEmptyTxt is true and to None otherwise, right before each listTextBox.Add. Setting it in the same spot in every branch keeps them consistent. This only affects appearance: listTextBox order, which the preview button relies on to match entered texts to empty cells, stays the same.

For the title, the existing comment in the constructor path says StrFormTitle can only be set after the constructor returns. The check there therefore fires only when a title already exists, and a title assigned later is silently lost. The load handler already runs CheckFormSize inside a try block. Applying the same non-empty check there means a late title is picked up when the form shows. The constructor check stays as it is, and I am adding to its comment to say where a later title is handled.

One edge case is table alignment. The horizontal position starts at leftRightMargin, but a centered table is laid out differently from a left-aligned one. I still need to check how the code after the column summation adjusts picBottom for rowVal, and make sure a Center table does not get an extra or missing shift. An image at row or column index 0 now lands at imageSpace below tableTop and at leftRightMargin, which should be the first cell's corner.

The test should record a table with an empty cell and a picture, build the form once with the default constructor and once with isShowEmptyTxt false, and cover both Center and Left alignment. For the picture, it should build a rectangle from the empty cell's TextBox left edge and width together with the label's top and height, then assert that the PictureBox bounds fit inside it. For the border, it should assert that the box's BorderStyle is Fixed3D when the flag is true and None when it is false. A separate check could set StrFormTitle after construction, show the form, and confirm the Text value.